Row 5 of table 104 in the generated return document should show the total tax payable. For any filtered report, it shows the wrong figure. The neighbouring rows, and the payment figure added into row 5, respect the current filter. The sale-turnover tax and composition tax parts of row 5 do not, so they are summed over unfiltered data. That lets the row disagree with the rest of the same filtered report. Row 5 should reflect only the records the filter selects.

Row 5 of table 104 is built from four numbers: ObCompTax.TotalTaxTurnSaleWithIn((short)Program.nPeriod), ObCompTax.TotalTaxSP(), ObCompTax.TotalCompTax(Program.nPeriod), and the payment sum read into locPayment. The payment query appends WhereString, and so do the row 7 query on tblcomptaxable and the VATPURTOTAL/NonVATPURTOTAL calls for row 3. The two tax helpers take only the period, so they probably aggregate across everything that matches the return and period. The mismatch is that filtering reaches the SQL built in this method but not the SQL inside the helpers.

I will pass WhereString through as a second argument to TotalTaxTurnSaleWithIn and TotalCompTax. This fits the pattern already used for VATPURTOTAL. I prefer it to duplicating the helper queries inline here. The helpers need a matching overload, or an extra parameter with a default, that appends the clause. That change still needs a look in the class behind ObCompTax. Another document builder fills the same row 5 through its Ret object and needs the identical update, so both outputs agree. I am leaving TotalTaxSP and TotalTaxTurnPurchase (row 6) as they are for now, though they may deserve the same check. An empty WhereString must leave totals unchanged. A test should set a filter that excludes some records and check that row 5 equals the filtered sums. It should also check that the unfiltered result matches today's value.